Component and object lookups across the scripts use the old non-generic form: a `typeof` argument plus an explicit cast. Examples are `GetComponent`, `FindObjectOfType` and `JsonUtility.FromJson`. The cast-heavy code is noisy and harder to read. It should use the typed lookups consistently, with no change in behaviour.

In ShopObjectGroup.SetOptions, `co`, `pc` and each action's `controller` are obtained with `GetComponent(typeof(ClickObject))` or `FindObjectOfType(typeof(...))`, each wrapped in a cast. The generic overloads return the same component already typed. A missing object still yields null, so the cast adds nothing. Swapping to `GetComponent<ClickObject>()`, `FindObjectOfType<PC>()` and `FindObjectOfType<Cont>()` keeps the logic, including the existing assumption that a Cont is present in the scene.

I am making the same swap everywhere the pattern occurs: Cont, EventsCont, Paper, StreetGame, clock, ShopObjectGroupReset and the StreetGameTests helper. In the same pass I drop redundant numeric casts where implicit widening already applies, such as `3.5f / helpTextOption.Length` or comparing a double to `Hour`. Each of those needs checking so the arithmetic type does not change. The existing play tests, such as the street game test, should still pass with only the lookup swap. No new test is needed beyond confirming that shop option generation still fills names and controllers.